When the wizard button is pressed with the wrong ZigBee protocol selected (2007 chosen, module is PRO), the mismatch and reconnect messages appear as expected. Afterwards a configuration wizard can still open over the link that was just closed. After the mismatch, no wizard should open, and the launcher and commissioning windows should stay up and usable.

In the wizard button handler, the protocol-mismatch branch reports the error, asks the user to reconnect and resets the connection. The PRO-wizard block after it is a separate `if` on `cbZBProt.SelectedIndex == 1`, so it is checked again once the mismatch branch finishes. My guess is that the mismatch handling leaves the selection at 1, so a ConfigWizardZigBee gets built on `smSerial` after the link is gone. Turning that block into an `else if` chains it to the mismatch check. That is the smallest fix and keeps the mismatch case from falling through, rather than re-checking connection state inside the wizard.

The existing test only checks the message texts, that `_cwWiz` is null and that the button reads "Connect". That misses a wizard opened but not stored, or a window that got hidden. I'll show the launcher and answer only message boxes, with a timeout, since the reset can block while the box is open. Then I pump events and assert that the launcher and main form are visible, that no undisposed ConfigWizardZigBee is in `Application.OpenForms`, and that the button reads "Connect" again.